Saving and loading the illumination settings in the microscope metadata breaks in two cases. When IndexTensors or AngleTensors is empty, or the element is missing from the XML, loading throws instead of giving an empty list. On machines whose culture uses a comma as the decimal separator, the values are written with commas inside numbers, so the comma-joined lists cannot be read back correctly. Metadata should round-trip the same way on every machine and tolerate empty or absent tensor lists.

Right now the save path writes IndexTensors and AngleTensors with string.Join(",") over the raw doubles, so each value takes the current culture's formatting. Under a culture like German, 1.5 comes out as "1,5". The load path splits the stored string on commas and runs double.Parse, also in the current culture. A comma-decimal culture therefore turns each non-integer number into two tokens on save and parses them back as separate values, which corrupts the list or throws. The existing comment already says the culture must not put commas inside numbers, but nothing enforces that. Separately, a missing or empty element comes back as string.Empty, and splitting that gives one empty token, which double.Parse rejects.

I'll pin both directions to CultureInfo.InvariantCulture: format each element with ToString(InvariantCulture) before joining, and parse each token with double.Parse(s, InvariantCulture). I could change the separator to something like a semicolon, but files already written on invariant-style machines use commas, so keeping the comma with an invariant format stays compatible with them. For the empty case I'll split with StringSplitOptions.RemoveEmptyEntries, so an empty string gives an empty list. That also quietly skips stray empty tokens, such as a trailing comma. Files saved earlier under a comma-decimal culture stay ambiguous and cannot be recovered reliably. The comments need updating to match. CondenserNA and IlluminationWavelength go through GetElementValue with a double default, and that helper probably needs a look for culture handling too.

Tests should run under a comma-decimal culture such as de-DE. They should round-trip non-integer tensor values and check that the XML text uses dots. They should also check that empty lists and a missing element both load as empty lists without throwing.